Several call sites in this form still cast the results of the RadioButton(n) and NumericTextBox(j) lookup helpers, to RadioButton or NmTextBox, before touching Checked or CheckedTiming. The casts are noise and hide what the helpers give back. Please tidy these spots so the form reads cleanly and consistently, with no change in behavior.

In the load path, the form clamps i_Position into 0–2 and then checks the matching button with `(this.RadioButton(i_Position + 1) as RadioButton).Checked = true`. The save path tests `(this.RadioButton(2) as RadioButton).Checked` and `(this.RadioButton(3) as RadioButton).Checked` to write Position 1 or 2. The numeric-box setup loop casts `((NmTextBox)this.NumericTextBox(j))` to set CheckedTiming. Yet in that same loop, a few lines earlier, `this.NumericTextBox(j).AllowMinus` is set with no cast. So NumericTextBox(j) probably already returns NmTextBox, and RadioButton(n) probably returns RadioButton. That makes the casts redundant.

Removing them keeps the exact same members and values. The `as` cast also carries a latent trap: if the helper ever gave back something else, `as` would yield null and fail later with a vague error. Typed access fails at compile time instead. The simplest fix is to call the properties directly. Changing the helpers is not needed for this. I do still need to confirm that both helpers are declared with those return types; if either returns Control, this won't compile. A test should pin down that Position 0, 1 and 2, plus out-of-range values falling back to radioButton1, still round-trip through load and save. It should also check that every numeric box still gets Validating timing.